Several source files in the stock, item, manufacturing and tools areas open with long lists of using directives for namespaces they no longer reference. This is especially true of the tools file in CYDETOR.TelroNex.Tools. The unused directives clutter each file's header and produce IDE and analyzer noise. They also make the real dependencies between modules hard to see. The header of each file should import only the namespaces its code actually uses. Behaviour must stay the same and the build must stay clean.

The file in the CYDETOR.TelroNex.Tools namespace imports about two dozen namespaces. These cover client, debtor/creditor, the posting namespaces for sales and purchase invoices, credit notes, debit notes, quotations, down payments and refunds, purchase orders, delivery orders and goods received notes. The only directives that look needed by its body are System, System.Windows.Forms, CYDETOR.Data, CYDETOR.Localization, CYDETOR.TelroNex.Manufacturing and CYDETOR.TelroNex.Stock.StockTransfer. The rest are probably left over from code that was moved or deleted. The same pattern shows up in the item maintenance forms, the old item namespace, item profit margin and several report and grid files.

I prefer trimming the directives by hand, guided by the compiler, to running a blanket "remove and sort usings" across the solution. A blanket pass would also reorder the remaining directives and touch unrelated lines. I want to keep surviving directives in their current order, and I want to keep the //CFIF-Manufacturing-BEGIN and //CFIF-Manufacturing-END markers around the directives that stay inside them. That marker suggests some code is conditionally included. So before dropping a directive I need to check the conditional regions that use a file's imports. Otherwise a build with different symbols could lose a type it still needs.

The main risk is a directive that only matters for extension methods or for resolving an ambiguous simple name. For example, DevExpress.Data.Filtering might supply an operator or extension that is used without a visible type name. Removing such a directive either fails the build or quietly binds to another type with the same name. So each removal should be checked with a full build in every configuration. There is no behaviour to unit-test. The test that matters is that the solution compiles without new errors or warnings and that existing tests still pass unchanged.